The deadline panel's public entry point is called EnumerateRows and takes a parameter named aa. Neither name says what callers are doing, which is handing the panel a case list to show. Give the method a name that matches its purpose, use readable parameter and local names, and keep its behaviour the same.

Every caller in this file passes caseList.Fascicoli to deadlinesView.EnumerateRows. One call is in the archive-loading path, right after the calendar sync. The other runs after the case dialog closes normally, because the dialog may have changed hearings and deadlines. In DeadlinePanel the method stores the sequence itself, not a snapshot, and then calls Reload. Its name reads like an internal iteration step, and its parameter aa and the ab/ac locals in RowsFor are opaque. I'll rename the method to LoadCases(fascicoli) and give RowsFor meaningful names: fascicolo, udienza, evento, giorno, resto. Nothing else changes. The method still keeps the live sequence, so later filter or search changes enumerate it again.

This is a pure rename with no shim. Keeping the old name as an alias would only prolong the confusion. So every call site has to move together: the two here, the ones in the other forms, and the ScadenzeTests test that calls the panel directly. While in the panel I'll also rename the misnamed deleteMenuItem to deadlinesItem, since it triggers OnDeadlinesClick. The existing ordering test should pass unchanged, apart from its call now using the new name.